Several null checks on the active `Item` cast it to `object` before comparing with null. The casts make the alert and alert-template code harder to read and inconsistent with other checks. They should become plain null checks, with unchanged behaviour when no item is active.

Four places cast `item` to `object` before testing it against null: the "GetItemAlerts" and "GetAlertTemplates" command cases, and the two methods that build a `LanralinAttribsList` from `GetActiveItem()`. The cast forces a reference comparison and skips any user-defined `==` on `Item`. Such an operator probably exists or once existed, since otherwise the cast does nothing. I want a plain `item == null` in all four spots. I considered `is null` as a single form, but it depends on the language version the project builds with. The plain comparison matches the rest of the code.

The risk is in `Item`'s equality operators. If `==` is still overloaded, it must handle a null operand without dereferencing it. Otherwise these checks throw instead of returning early. I still need to confirm how `Item` defines equality, or make that change alongside. A test should pin down that when `GetActiveItem` returns null, both attribute builders return an empty list, and both command cases return true without calling `CoreClient.GetAlerts` or `CoreClient.GetAlertsTemplates`.